When new event log entries arrive after the console connects, the event grid never grows. Each new entry pushes out the oldest row even when the table is well under the configured maximum. New events should be appended, and the oldest should be dropped only once the table passes that limit.

In the loop that copies the pending entries from tmpArrayList into prvEventLogDataTable, the code calls Rows.RemoveAt(0) before each prvAddEventToTable. The comment claims this keeps the table size constant, and that is exactly the problem. A view that starts below the limit stays at its initial count forever, so the configured maximum is never reached. An empty table would also probably fail on RemoveAt(0). The call to prvRemoveEventsFromTableIfNeed after the mutex is released already exists to trim an overfull table.

So I drop the per-entry removal and let that call be the only trimming. Rows now grow, and only the excess past the limit goes. I still need to check that prvRemoveEventsFromTableIfNeed removes from the oldest end, and I'll reword its comment to match. A test should start with some entries and a maximum a few above that count, then write more entries than that margin after connecting. It should check that the view grows to the maximum, not past it, and that the newest message is last.